The FMI code generator no longer compiles against the renamed enumerations for API version and variable category. The view that builds the generated FMI get/set calls still refers to the old member names. It should build again and keep producing the same "fmi2"/"fmi3" prefix and the same "Set"/"Get" choice for each variable.

This code view builds the name of the FMI access call from three parts. The first is a version prefix: "fmi2" when fmiVersion equals the 2.0 member of FmiDesiredApiVersionEnum, otherwise "fmi3". The second is "Set" for inputs and parameters and "Get" for everything else. The third is a type name. For 2.0 that type name comes from FmiTypeToFmi2TypeNameMapping. The enumerations have been renamed across the generator, so V2_0 is now Fmi2_0 and the parameter category is now TunableParameter. The references here no longer resolve, so I am updating both comparisons in place.

I could keep the old names as aliases in the enums. I'd rather not, because two spellings of the same value would make the rename only half done. The category swap needs care. I have to confirm that TunableParameter covers the variables that used to fall under Parameter, and that no other parameter category should also map to "Set". Otherwise some parameters would quietly start getting "Get" calls. The rest of the project still needs a look for other uses of the old names. A test should check the prefix and the Set/Get choice for a 2.0 input, a 3.0 output and a tunable parameter.